Every menu in the game builds its text textures with the same width and height numbers typed directly into each call: the title, every option, the exit and buy entries, the net-game labels, gamertag entries and instruction pages. That makes it tedious and error-prone to change how big these text textures are. It also gives no way to size the title differently from the options. I want these sizes set in one shared place, with titles and options sized independently, so that resizing text textures across every menu is a single edit and no screen is left inconsistent.

Right now each menu's CreateMenu builds its MenuOption objects by calling text.CreateText with a literal 512 and 128 as the first two arguments, followed by a size from Constants (MENU_TITLE_SIZE or MENU_OPTION_SIZE), the label, a boolean and a colour. In this file that happens for the "Net Game" title and its four Live/Link options, and again for the main list: Local Game, Net Game, Puckbreaker, Instructions, Credits, and the two alternative last entries, exitMenu and buyMenu. The same literal pair repeats in the base menu class, the network lobby screen, and the instructions screen.

The font scale and the positions already come from Constants, so the texture dimensions are the odd ones out. They are magic numbers scattered through many files. If the render target for text ever needs to be larger, for example to keep longer labels like "Join Live Game" or "Buy / Exit" from clipping, or smaller to save memory, someone has to hunt down every occurrence and hope none is missed. Titles and options also share the pair even though they use different text scales, so they cannot be tuned apart.

I'll add four constants alongside the existing menu ones: MENU_TITLE_WIDTH and MENU_TITLE_HEIGHT for titles, MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT for everything else. Every call that uses MENU_TITLE_SIZE gets the title pair, and every call that uses MENU_OPTION_SIZE gets the option pair, so the mapping stays mechanical. I considered a single shared width/height pair, since every call uses the same numbers today. But the title and option scales are already separate constants, and splitting the dimensions the same way costs nothing. I also considered wrapping CreateText in a helper that fills in the sizes. That would hide the dimensions at each call site and would need a variant per kind of entry, which is more churn than simply naming the values.

A few calls use neither size constant. In the lobby, the gamertag textures rebuilt while scrolling use MENU_GAMERTAG_SIZE, and the "Games  Score" preview uses a literal 0.5f scale. I'll give both the option dimensions, because they sit in option slots or beside them, and I'll leave their scales alone. The instructions pages ("1 / 10" through "10 / 10") use the option pair. Calls whose text argument is null or empty, such as the base class placeholders and the instructions title, take the same constants, since the texture is probably still allocated at that size and filled in later.

The new constants should start at the values the code uses today, 512 and 128, so nothing visibly changes. I still need to grep the whole project for any remaining CreateText(512, 128 calls. These include the parts of the lobby and instructions files not covered above, the title textures on the instructions screen, and any other menus like credits or puckbreaker screens, so none are left on literals. The trial-mode branch choosing between exitMenu and buyMenu is untouched; only the texture arguments change.

For verification, a test or manual check should pin down that every menu texture still comes out at the same dimensions as before, and that each menu screen (main, net, lobby with scrolling gamertags, instructions pages) renders identically. It should also confirm that changing one title or option constant resizes all the matching textures consistently, with no screen stuck on the old size.